The database-type checks in this PowerBI comparison code use member names such as Postgres, ORACLE, SQLSERVER and Snowflake. Elsewhere in the project the same types are spelled as MSSQL, MSSQLServer, POSTGRES, PostgreSQL or SNOWFLAKE. The database-type enums now use one consistent set of names, so these checks need to refer to those names. The goal is that the code builds and each database gets exactly the branch it got before: the same column types, identifier quoting, duplicate queries and result wrapping.

Right now this code branches on `workschema.DBType` in several places. One check picks the column type: TEXT for SQLite and Postgres, VARCHAR2(4000) for ORACLE, NVARCHAR(MAX) for SQLSERVER. Others pick identifier quoting: square brackets with `]` doubled for SQL Server, double quotes with `"` doubled for the rest. It also chooses which duplicate-query generator runs: `GenerateSqlServerDuplicateQueries`, `GenerateOracleDuplicateQueries` or `GeneratePostgresDuplicateQueries`. It decides whether queries run directly (SQLite and Snowflake) or the run is saved and reloaded. After a reload, it decides whether each result string gets wrapped in `<DataSet>` tags, which happens only for SQL Server.

The trouble is the names. This file uses `Postgres`, `ORACLE`, `SQLSERVER` and `Snowflake`. Other places use `MSSQL`, `MSSQLServer`, `POSTGRES`, `PostgreSQL`, `SNOWFLAKE`, and on the connection enum `SQLSERVER`, `ORACLE`, `POSTGRESQL`. The enums are being settled on `Oracle`, `SqlServer`, `PostgreSql` and `SnowFlake`, so the old spellings will no longer resolve. Every reference across the project has to move to the same names at once, for both `SupportedDBType` and `SupportedDBType_Connection`.

One option is to keep the old names as aliases on the enum with the same underlying values. That would build, but it keeps the drift, and probably nothing would stop new code from picking a fifth spelling. It would also cause trouble in any `switch` over the enum, where two labels with the same value are a compile error. So I'll rename the references instead. I also won't turn the repeated if/else chains into a switch or a lookup right now. That is tempting, especially for the six near-identical `<DataSet>` wrapping blocks. But keeping this a pure rename makes it easy to check that behaviour has not moved.

Some edge cases need care. `SQLite` keeps its name, so those branches are untouched. The new Snowflake spelling is `SnowFlake`, with a capital F. It looks odd, but it has to match the enum exactly. `MYSQL` and `ODBC` on the connection enum keep their upper-case names, so I leave them alone. Any other type still falls through with an empty `source_Col_values`, as the comment says. That is existing behaviour and outside this rename.

I also have to check whether any `DBType` value is stored or passed around by name, for example in serialized repository settings or config. If it is, the old strings would no longer parse into the renamed members, and some mapping would be needed. I need to look at the whole project for that, and also search for any leftover old spellings in files I haven't opened yet. One unrelated reference in a rules view model goes the other way, from `BISoftware.Tableau` to `TABLEAU`, which probably follows the same enum cleanup.

Tests should pin down that nothing changes per database type. For each of SQLite, Oracle, SQL Server and PostgreSQL, the generated column definition should have the expected quoting and type. For example, SQL Server should produce `[name] NVARCHAR(MAX), ` with `]` doubled, and PostgreSQL should produce a quoted name followed by TEXT. A test should confirm that the matching duplicate-query generator is chosen. It should also confirm that only SQL Server gets the `<DataSet>` wrapper on all six reloaded results, and that SQLite and SnowFlake take the direct-run path. A build with no leftover old names is the first check.